Two problems in the exit confirmation dialog. First, saving on exit does not remember whether colours are drawn, so that choice is lost between sessions. Second, the go-back button should properly close the dialog, so the main window takes input again while the same dialog can still be shown later.

When the program saves settings on exit, each toggle is persisted as a marker file. If the toggle is unchecked, the marker is created when missing. If it is checked, the marker is deleted when present. The pump-direction and include-drawing toggles already follow this pattern, but TsDrawColors has no such block, so its state is dropped. I will add the same block with a new "don't draw colours" marker path. I will follow the same inverted logic and create the file with Dispose so no handle stays open. The startup code that reads this marker still needs a look to be sure it restores the setting.

NoGoBackButton currently calls Hide. I am switching it to Close. For a dialog opened with ShowDialog, Close ends the modal loop and only hides the form rather than disposing it, so the same instance can be shown again. I will update the summary comments to match. For consistency, the licensing dialog and the quick agitator design panel get the same Hide-to-Close change.

A test should pin down three things:
- the colour marker appears and disappears with the toggle across an exit and save;
- the main window accepts input after going back;
- the exit dialog can be reopened afterwards.